The mission manager's loading, popup and view-refresh logic is hard to follow because many locals and parameters have generic names: loop variables called `value`, `value2` and `value3`, counters called `num` and `num2`, booleans called `flag` and `flag2`, and event-handler parameters called `arg1` and `arg3`. Anyone fixing a mission bug first has to work out what each one means. Rename them in this class so they say what they hold, such as the mission index, missions per set, or whether a set should switch. Mission behaviour, stored values and analytics output must not change.

The class works mostly with the three mission slots of the current set. It walks `EMissionIndex`, looks up each `MissionInfo` through `GetCurrentMission`, and then loads, unloads, achieves or displays it. Every one of those loops names the enum value `value`, and `RefreshViewIfAny` adds `value2` and `value3` for its later loops. The counts and conditions are just as opaque. In `ShouldDisplayPopup` and `RefreshViewIfAny`, `num` is the number of missions per set. `num2` in the refresh is how many missions are already achieved and shown, and it feeds the progress-bar fill. `flag` means a further set exists and every current mission is achieved, and `flag2` means an achievement is still waiting to be shown. The comments explain this, but the names should carry it.

I'm giving each name its meaning. The enum loop variable becomes `eIndex`, which matches the parameter name `GetCurrentMission` already uses. `num` becomes `missionsPerSet`, `num2` becomes `achievedShownCount`, `flag` becomes `shouldSwitchSet` and `flag2` becomes `hasAchievementToDisplay`. The arrays become `missionsInfo` and `nextSetMissionsInfo`, the list slot in `GetCurrentMission` becomes `missionPosition`, and the analytics dictionary becomes `eventParam`. In the notification method, `transform` becomes `anchorTransform`, so it no longer reads like the component's own `transform`. The handler parameters become `sender`, `amount` and `gameItem`.

I could also pull out the repeated `Enum.GetValues` loops or replace the literal `3` in the bound check with `missionsPerSet`. Both would change structure, though, and the hard-coded `3` in `RefreshViewIfAny` and in `GetCurrentMission` is a separate question. This pass stays a pure rename, so that reviewing it only means checking that each identifier maps one-to-one.

The main risk is scoping. Reusing `eIndex` across the sequential loops in `RefreshViewIfAny` is legal because the loops and the `if` block are sibling scopes. The same holds when `currentMission2` folds into `currentMission` in the second loop. I still need to check that none of the enclosing methods already has a parameter or local named `eIndex` or `currentMission` at an outer scope, because that would be a compile error. Renaming the handler parameters to `amount`, `gameItem` or `sender` is the subtler case. If the class, or an enclosing type whose members are visible there, has a field with one of those names that the handler body reads, the parameter would silently shadow it and change behaviour. I need to check each handler body for that before renaming.

Nothing outside this class should need to change. The renamed items are all locals or private-method parameters, and the event subscriptions bind by method, not by parameter name. The stored keys such as "missionAtIndex" plus the index, the stored value 42, the localisation key prefix and the "progressMissionSet" event name stay exactly as they are.

A test should pin down that behaviour is unchanged. For a given mission list and set index, `ShouldDisplayPopup` should return the same result. `RefreshViewIfAny` should pass the same initial fill ratio and the same per-win ratios to the view, and it should switch sets under the same conditions. The analytics event should still carry the new set index and the `PlayerLevel` entry. A clean compile plus those checks should be enough to confirm the rename is behaviour-neutral.